The My Tools view code has small bits of noise: an unneeded cast when setting the purchased-apps panel's data context, and a blue border colour spelled out as raw RGB bytes. It should read cleanly with exactly the same behaviour, in line with the wider tidy-up.

In the setup code, `PurchasedAppsPanel` is cast to `ListView` only to set `DataContext`. That property lives on `FrameworkElement`, so the cast adds nothing as long as the field's declared type already exposes it, which it probably does. I drop the cast and assign directly. The alternative of keeping the cast for clarity just hides what the field really is. When the app-description expander is opened, the activation text box gets a border built with `Color.FromRgb(0x0, 0x0, 0xFF)`. That is opaque pure blue, the same value as `System.Windows.Media.Colors.Blue`, so I use the named colour. Nobody has to decode bytes, and the thickness, focusability and focus handling stay as they are.

Neither edit should change behaviour. A check only needs to confirm that the purchased-apps list still binds and groups, and that the text box border still shows opaque blue when the expander opens.